The UI test helper can only simulate a mouse click on a control. The new registration tests need to pick a city by double-clicking an entry in the city list box. Right now no test can do that, so the city-selection path stays untested.

Right now `Click` looks up `Control`'s non-public `OnClick` through reflection. It finds the named control on the target with `Get<Control>` and invokes the method with `EventArgs.Empty`. Only the Click event can be raised this way. The registration form picks a city when the user double-clicks `listBoxCity`, so the test has no way to reach that handler.

I'd rather not write a separate `DoubleClick` helper that repeats the same reflection call. Instead I'll give `Click` an optional handler-name parameter that defaults to "OnClick". Every existing caller keeps working unchanged, and a test can pass "OnDoubleClick". This only works for `Control` methods that are non-public, are instance methods, and take a single `EventArgs`. A name that doesn't match would probably make `GetMethod` return null and throw, and for a test helper that's fine. I'll update the doc comment to say the method can raise other events too. The new test should double-click a city and then check that `txt_reg_city` shows the expected province and city text.